The QR code feature talks to a fixed web service. The addresses used to list, add, edit and delete codes, the host for uploaded QR images, and the link printed inside each generated QR code are all hard-coded to one public server. Sites that run their own or a different server cannot use the feature without a rebuild. These addresses should follow the application's configured server and fall back to today's addresses when nothing is configured. The check that compares a downloaded file with one already on disk should keep its current meaning.

Right now every request in this file builds its URL from a string literal. The getqrcode listing, the addqrcode and editqrcode calls, which are chosen by whether type is "0", and the delqrcode call all use literals. The host prepended to modupload.imgurl for uploaded images is a literal too. So is the base of cusURL, which is the text encoded into the QR bitmap by CreateQrCode: the base, then LRPara.SITEID, then the upper-cased "%7C", then the guids. None of these can point anywhere else. The neighbouring forms have the same problem with their service addresses, so the fix belongs in one shared place and should not be patched separately in each file.

I plan to pass each literal through LRPara.ServerUrl and add the using for ObviNor.Common so it resolves. I keep the full default address at each call site instead of building it from a base and a path. That way each call still reads clearly, and the helper probably returns the literal unchanged when no override is set, which keeps current installs working as they are. A single base-URL constant would read more neatly. But the sibling code uses different default hosts, one for the miniapp and one for the QR service, and passing the full default lets each call keep its own fallback.

The QR link needs a closer look. cusURL is what ends up printed on paper, so once a site configures another server, new codes point there and codes printed earlier keep the old address. That is the intended behaviour, but it is worth stating. The SITEID, the "%7C" separator and the guids are still appended after the mapped base, so the helper must return the base with its trailing slash intact. The same holds for the image host: qrimg is the mapped host plus imgurl, with backslashes then turned into forward slashes. If the helper drops the trailing slash, the image URLs break.

While I'm here, the file comparison before opening a presentation encodes the file on disk with ImageConvert.ByteTobase64Str and the downloaded bytes with Convert.ToBase64String. I'll use Convert.ToBase64String on both sides. That removes the dependency on the ImageConvert helper and guarantees both strings come from the same encoder, so the comparison matches exactly when the bytes are identical. I still need to check whether anything else in the project relies on ImageConvert before deciding whether it stays.

Tests should cover a few things. With no server configured, each mapped URL must equal today's literal, including the action query string. With a server configured, the host must be replaced while the path and query are kept. The QR payload must still be the base followed by SITEID, "%7C" and guids. The image URL must be the host followed by imgurl, with forward slashes. For the file check, identical bytes should be treated as the same file and any difference should not.